The node-group kind enum has collected duplicate members. Connected, Dependent and SelectorQuery were added recently, and older ones such as Reference, BackReference, Direct, Expr, Aggregate and Aggregated sit beside PropertyBased, BackPropertyBased, QueryBased and NativeSqlBased. Different callers name the same kind differently. A group configured under one name can then silently miss the branch that loads its children in another caller. Every caller should use one set of kind names.

In this data-set builder, the switch on aGroup.GroupType branches on Connected, Dependent and SelectorQuery. Connected resolves the property path to references and selects them. Dependent queries the class for rows whose back property contains the base instance's reference. SelectorQuery runs the stored query through GeneralQueryExecutor. These three names were appended to the enum as "kinds of their own". They duplicate what PropertyBased, BackPropertyBased and NativeSqlBased already mean, so a group stored as PropertyBased never reaches the Connected branch. I could map the aliases onto the canonical values. That would keep two vocabularies alive, though, so I'd rather delete the extra members and rename the cases to PropertyBased, BackPropertyBased and NativeSqlBased. The branch bodies and the comments describing them stay the same apart from wording.

Removing Expr, Direct, Reference, BackReference, Aggregated, Aggregate and the three new members breaks every switch using them. The other callers in PrideRen and DiagramDataTrees need the same renames. In PrideRen, Aggregate and Aggregated should map to QueryBased and NativeSqlBased. Any persisted values 7–16 probably need a look, since they no longer correspond to a member. A test should build one group of each canonical kind and check that this method returns a data set for each. It should also check that a NativeSqlBased group with an empty Query still takes the empty path.